If converting a guest row fails while the guests for a room are being looked up (for example, a stored photo that is not a valid image), the lookup method leaks its open database connection. With a small connection pool, every later query then stalls or times out. The lookup should still report the error, but it must release the connection so the application keeps working.

The lookup by room name opens the connection and runs ExecuteReader with no protection around it. It then reads each row and maps every column by hand into a Mode, converting the photo columns with Managr.ConventBitmap. If any conversion throws, such as on three bytes that are not an image, control jumps out before the reader and connection are closed. That pooled connection stays checked out. I will wrap the open, read and mapping in a try block and close the reader and the connection in a finally block. I am not swallowing the exception, because callers should still see that the row was bad.

The test should make the leak show up quickly. I insert a guest with a bogus IPHOTO and reinitialise with Max Pool Size=1 and a short Connect Timeout. Then I check that find(room) still throws and that a later findNum on the same room succeeds and returns 1. Cleanup goes in a finally block on a separate connection built from the plain DAYIN_SQL string so a failed assertion doesn't leave the row behind.